Running under Mono on Unix causes two failures. Opening a directory from the app does nothing useful, because there is no shell to open a folder path. After a feature is loaded, the feature directory list can stay empty. Both should work on Unix the same way they do on Windows.

Today the open-directory handler first checks whether the directory exists. If it does, it hands the path to the shell, which works on Windows. Under Mono there is no shell association for a folder path, so nothing opens. I'll add a branch for when Environment.OSVersion.Platform is PlatformID.Unix that starts "explorer.exe" with the quoted path and leaves the Windows branch unchanged. The quotes keep paths with spaces as one argument. Another handler has the same check and needs the same branch.

The empty list has a different cause. After AddFeatureDirectories, the code sets featureDirTreeView.SelectedNode to featureNode. If that node is already selected, the selection doesn't change, AfterSelect doesn't fire, and the cleared list is never refilled. Setting SelectedNode to null first forces a real change. A test should reload the same feature and check that the directory list is populated afterwards.